The NFCom XML builders write tax rates and amounts (pRedAliq, pAliqEfet, pCBS, vCBS, pCredPres, pRedutor, vDevTrib, the ICMS00 values and others) in a way that only comes out right when the process runs under a pt-BR culture. On a server or thread using a dot-decimal culture such as en-US, the decimal point is lost or misplaced, and the invoice XML carries wrong numbers. These fields must always be written with exactly two decimals and a dot separator with no grouping, e.g. 1234.5 as "1234.50", whatever the machine's regional settings.

Most numeric tags in these builders are produced by the same idiom: ToString("N2"), then removing every "." and turning every "," into ".". Under pt-BR, N2 gives "1.234,50", so stripping the group dots and swapping the comma yields "1234.50". The comments around several of these calls already admit the culture assumption. Under en-US the same value formats as "1,234.50". Removing the dots gives "1,23450" and swapping the comma gives "1.23450". Even a small rate like 12.5 becomes "12.50" and then "1250", because the real decimal point is the first thing deleted. So any non-pt-BR culture silently corrupts every rate and value written through this idiom in the NFCom XML.

The root cause is formatting with the current culture and then repairing the output with string replacements. Adjusting the replacements per culture would only move the fragility around. The right fix is to format with a fixed two-decimal pattern and the invariant culture, so the separator is always a dot and there is never grouping. The idiom is copy-pasted across many builders in several files, so I want one small shared helper, Formatar, that every call site uses, rather than repeating a longer expression everywhere. Both N2 and a fixed-point two-decimal format are standard numeric formats, so the rounding of the third decimal should stay as it is today.

The helper has edge cases. Many callers pass nullable values through "?.", and a null currently reaches XElement as null content, giving an empty element; vDevTrib's comment relies on that. The helper has to keep returning null for a null input rather than "0.00". Several arguments come from dynamic objects (dados, dadosDevolucaoImpostos), so the overload is chosen at runtime. It needs to accept both decimal and nullable decimal, and probably whatever numeric type AliquotaReducao and similar properties really have. The literal 0 in the credit-presumed builders is an int, so an overload must accept it without ambiguity. The hard-coded "0.00" fallback for pRedutor already matches the new output and can stay.

Besides this file, the same replacement is needed in the IBS municipal and state gRed builders, in the OutrasNotasItens variant (which guards with "!= null" instead of "?."), in vDevTrib, in the government-purchase pRedutor in the other builder, and in the ICMS00 values. The PIS block and the other partly visible places still need a look for the same pattern. The comments describing the pt-BR trick have to be rewritten so they describe the new culture-independent behaviour.

A test should run the builders with CurrentCulture set to en-US, and again with pt-BR. Under both, 1234.5 must come out as "1234.50", 0 as "0.00", and a value above a million must have no group separators. A null rate must still produce an empty element, not "0.00", so the output under pt-BR stays the same as it is today.